In the startup wizard page classes, the string passed as the second ref argument to the parameter GetValue calls has a different, misleading name at each call site. Here it is "value" or "strvalue"; elsewhere it is "reason", "message" or an error-text name. That slot carries the unit. The names should say so consistently, so readers stop mistaking it for the read value or an error, with no change in behaviour.

In this class, the functionality-selection read passes valueLong and a string called value, and the result comes only from valueLong. The functionality and polarity enum checks pass value and strvalue, then look value up in functionalitiesRangeStrings or polarityRangeStrings. Each string sits in the slot that receives the unit. Calling it value beside valueLong, or strvalue beside value, makes it look like a second copy of the reading. Other pages call the same slot reason, message, _errorMessage, errorText or readError, which suggests an error message. I'll name it unit everywhere, to match what GetValue returns there. I'm renaming, not switching to a GetValue overload without the unit, because the existing calls, the ref types and ValueFormat.Enum should stay exactly as they are.

This is a pure rename of locals. The conditions, the range lookups and result = valueLong stay the same, and no call site reads the unit afterwards. The same rename goes through the connector, encoder-polarity, BiSS direction and data-format, and touch-probe pages. In the BiSS data-format and bit-count reads, each unit is declared in its own block, so reusing the name is fine. One touch-probe comment still says GetValue fills the string on failure; it needs a look against the rename. No new test is needed beyond the current ones still passing with identical results.